Wild symbols currently let the match operation join two different symbol kinds into one match. A wild at the start of a straight run can pair an Ace with a King, and a wild in the middle of a bent chain does the same. A wild should stand in for one kind only, the kind of the plain symbols around it. A run that would need the wild to be both an Ace and a King must not match. Players should never see unlike symbols cleared together.

Right now each straight-direction check in the match operation counts neighbours with `s.Matches(currentSymbol)`. When `currentSymbol` is a wild, every symbol matches it, so a wild followed by an Ace and a King counts as a full run. The bent search has the same flaw. `CrawlGrid` compares each neighbour only with the cell it is crawling from. Starting from an Ace, the Ace matches the wild, the wild then matches a King, and the chain crosses kinds.

The fix is to compare against the kind of the run rather than against whichever symbol happens to be adjacent. For a straight run, I'll take the first plain (non-wild) symbol in the collected cells and fall back to the first cell if they are all wild. For the crawl, I'll pass a `SymbolConfig` kind down the recursion, starting with `currentSymbol.Config`. Per the contract I intend, the kind stays a wild only while the chain holds nothing but wilds and locks onto the first plain symbol it meets. Loosening or tightening `Matches` itself would be the obvious alternative, but pairwise matching is correct. The problem is only which symbol each cell is compared to.

The test helper currently hard-codes Ace and King. I'll have it index `WeightedSymbols` by the third cell value, so index 4, the wild Bomb, can be placed. The cases to pin down are: a wild before two Kings still matches; a wild, an Ace and a King give nothing; and an Ace, a wild and a King give nothing, which catches the crawl case. The existing expectations must still hold.